In the guide scenario test, the hero first takes quest 1 from the NPC at 48 56 and runs through guide 1, then walks to the golem at 10 14 to die and be revived with cash. The death and revival checks therefore run only after the quest, the guide and a walk across the field. I want the golem, death and cash-revival part to run first, straight after the field loads. The quest and guide part should follow, away from the golem. Every existing assertion should still hold, and the dungeon part should continue as before.

Today the test opens the field with 10 cash, waits for NPC 50002 to exist, and touches 48 56. It then clicks Btn0 twice to take quest 1 and open the guide. It walks the two talk pages ("다음", then "확인"), reaches the left quest cell "초원 정찰" and checks that GuideDefComplteID is 1. Only then does it touch 10 14. There it waits for the RevivalWindow, checks the cash count of 10 and the failing item revival, pays with cash, waits until the hero is no longer dead, and asserts that server-side cash is 0. After that it enters the dungeon from RightTopWindow's Home.

The problem is ordering. The revival checks depend on everything before them. That means the accepted quest, the guide's popup windows and the long walk from the NPC to the golem while the hero is struck without asking. If any of that leaves state behind, the death assertions fail or wait for the wrong reason, and it is hard to tell which part broke. The death path is the more timing-sensitive part, with RunUntil bounds of 600 and 150. It is probably better exercised from a clean start right after field entry, with the guide flow run afterwards as a separate step.

So I move the block, I don't rewrite it. The wait for NPC 50002 stays at the very start, because it is really the "field is ready" check and the golem part now needs it. Then touch 10 14 and the revival assertions follow unchanged. After the hero is back up and cash is confirmed 0, I touch 48 56 and run the guide sequence exactly as before. I also move its comment and reword it to say that this now happens away from the golem. I considered splitting the test into two InField sessions. But the dungeon step after this likely relies on quest 1 and the completed guide being in place, and the setup lambda is shared. Keeping one session and reordering is the smaller change.

Edge cases need a look. After revival the hero is still near the golem, and it strikes unasked. The walk to 48 56 has to get the hero out of reach before the NPC window appears. The 900 wait on Btn0 probably covers this, but it is worth watching. Cash drops to 0 before the quest is taken. The guide and quest flow should not need cash, though I should confirm that nothing in taking quest 1 reads it. The NpcWindow and GuideWindow paths do not change, so the string assertions stay the same.

Nothing outside this test needs to change. The server-side setup still sets CASH to 10 and nothing else. The dungeon section still starts from the same click on Home, now from wherever the guide sequence leaves the hero, which is the NPC rather than the golem. If the dungeon entry depended on where the hero stood, that would show up there.

The test should still pin down the same facts. The revival window shows Count 10, the item revival fails for lack of its stone, and the cash revival brings the hero back with server cash at exactly 0. The quest guide then opens with "안내" and shows both talk pages with their button labels. It ends on the "초원 정찰" cell, with no Guid/ paths left after the click and GuideDefComplteID equal to 1.